The non-water window class no longer matches the ControllerEmulation interfaces it claims to implement, so it probably no longer compiles. Code that works through IIMMSNonWaterWindow needs to ask a window whether it is active over a time period, get its graphic object and get its position. Code that works through IDataObject needs to read and set the window's data status as a property. The class should satisfy both contracts as they stand now. Its own ID, repeat type, note and SetDataStatus should still work for callers who use the class directly.

Today the class ties NonWaterWindowID, RepeatType and Note to IIMMSNonWaterWindow, and SetDataStatus to IDataObject.SetDataStatus. IsActiveAtTime, GraphicObject, GetPosition and the DataStatus property are plain public members with no interface binding. The ControllerEmulation interfaces have probably been reshaped. IIMMSNonWaterWindow now seems to ask for IsActiveAtTime, GraphicObject and GetPosition rather than the ID, repeat and note members. IDataObject seems to expose DataStatus as a property rather than a SetDataStatus method. Related classes are being realigned the same way: GraphicObject, GetPosition and ProgramIndex now go to IProgram, and the IRuntime bindings are dropped. So this is one coordinated move to the new contracts.

I could put the old members back on the interfaces. I won't, because those interfaces are the shared contract for the emulation layer and the other classes are already being fitted to them. The fix here is to move the Implements clauses. Each member keeps its name, signature and body. NonWaterWindowID, Note, the Overridable RepeatType and SetDataStatus stay public, so direct callers and derived overrides of RepeatType are unaffected. The class-level Implements list probably still names both interfaces, but I'll check that it does.

The part that needs care is data status. Before, a caller going through IDataObject reached SetDataStatus. Its comment says it affects only ACC windows, skips IsNewstatusValid and accepts any different status. After this change, a caller going through IDataObject uses the DataStatus property setter, which may validate or behave differently. I need to find every place that calls SetDataStatus through an IDataObject reference and decide whether the setter's behaviour is right for them. Some may need to cast to the class and keep calling SetDataStatus. I also need to check that IsActiveAtTime's parameter list and Boolean return match the interface exactly, and that GetPosition's PointF return matches.

A test should take a window through IIMMSNonWaterWindow and check three things: IsActiveAtTime gives the same result as calling the class directly for a few date ranges, GraphicObject round-trips, and GetPosition returns (0,0) when there is no graphic. A second test should set and read DataStatus through IDataObject. A third should check that NonWaterWindowID, Note, RepeatType and SetDataStatus still behave as before when called on the class itself.